The PADS library class no longer builds against the shared PrilaRo and XCAMDLL types. The Units and PadsVersion enumerations it relies on have been renamed across the project: the thousandths-of-an-inch unit, the V4 part-type and decal library versions, and the V9 library version all carry new names. Every reference here now fails to resolve. The class should compile again against the current names and behave as before: same default units, same version defaults and header mapping, and the same decal text size on export. Until then, nothing that imports or exports PADS libraries can be built.

Today the class assumes mils everywhere through Units.english. That covers parts made by Add, parts created during Import and while reading part-type and decal files, the XCAMLibrary built by Export, and the optional rUnits, sUnits and eUnits of both constructors. Versions come from PadsVersion.Dxp1_2007 for the V4 part-type format, Dxp2_2007 for the V4 decal format and Pads_VX for the V9 library. Those defaults are set in Import when Version is zero, in both constructors' Case Else branch, and when the readers see the "*PADS-LIBRARY-PART-TYPES-V4*" or "*PADS-LIBRARY-PCB-DECALS-V4*" first line. The two header builders map Pads_VX to the V9 header strings.

The cause is the renamed enumerations, not anything in this class's logic. The neighbouring code already uses the new vocabulary: Units.Mils, Millimeters, Inches and Microns, and PadsVersion members prefixed PowerPCB_. So the fix is to point each old reference at its counterpart. Units.english becomes Units.Mils. Dxp1_2007 becomes PowerPCB_LibraryPartTypesV4, Dxp2_2007 becomes PowerPCB_LibraryPartDecalsV4, and Pads_VX becomes PowerPCB_LibraryV9. I could add aliases under the old names in the enum to keep this file untouched, but the other files are being moved onto the new names, and keeping two names for one value would invite mixed usage. It is cleaner to follow the rename here too.

The CType(n, PadsVersion) literals are a trap to watch. The constructors map 13 to 17 onto part type 7 and decal 8 and set Version to the V9 member. The header builders switch on CType(3, PadsVersion) as well as named members. I am leaving those numeric casts exactly as they are. They only stay correct if the renamed members keep their underlying values, and I still need to confirm that PowerPCB_LibraryV9 and the two V4 members hold the same integers the old names did. Otherwise the V9 and V4 header cases and the Select ranges would silently shift. The same applies to Units.Mils standing in for english.

The decal writer computes height and width by converting 25 and 12 from mils into each part's StoreUnits. With Mils equal to the old english, the written text size is unchanged. The comment there still says "english units", which reads as mils and could say so. In the save routine that writes part types and decals, the error code assigned at the top of the Try moves from ErrorCodes.NoError to ErrorCodes.LoadError. I need to check how the rest of that block, and whatever reports through ProcessErrorCode, treats that starting value on a successful save. I should not assume a later assignment resets it.

Beyond this file, anything else still naming Units.english or the old PadsVersion members will break the same way. I need to sweep the project for those names. The part class's SetVersion comparison and the AlphaLoc and pin-type names are already being moved in the neighbouring code.

A test should build a library through the default-version constructor and confirm three things: PartTypeVersion and PartDecalVersion are the V4 members, the header builders emit the "*PADS-LIBRARY-PART-TYPES-V4*" and "*PADS-LIBRARY-PCB-DECALS-V4*" strings, and a version in the 13–17 range yields the V9 headers. A round trip through reading and writing a V4 part-type and decal file should reproduce the same parts in mils with unchanged decal text height and width. A successful save should report the expected error code.